The draw code for the stage intro, ending cinematic and credits, code-entry screen, equip menu, fight HUD (enemy attack prompts, leg attacks, life bar) and the unlock and achievement banners is cluttered with explicit float casts on every screen position passed to Vector2. They add noise to already repetitive drawing code, hide what is a constant offset and what is a variable, and make the shadow-and-text pairs harder to scan and edit. I want these position expressions to read cleanly, with on-screen output staying exactly where it is today.

Every spriteBatch.DrawString call and most spriteBatch.Draw calls in these sections build their position as a new Vector2, and nearly every coordinate is wrapped in a cast to float: stagepicturelocationX and stagepicturelocationY for the enemy portrait and its four black offset copies, stagenamelocationX for the stage name, dudefallinglocationX and dudefallinglocationY, the credit scroll positions, craterlakeY and crateroutlookY, codedisplayX and codedisplay2X, enemyattackdisplaylocationX, playerleftattackX and playerrightattackX, unlockdisplayX and achieveabledisplayX. The equip menu and the life bar also cast computed expressions such as 200 + i * 150 and 460 + (30 * (i - 1)). Vector2 takes floats, and C# converts int to float implicitly, so these casts do nothing the compiler would not already do.

The aim is readability only. The drawing code is a long run of near-identical pairs, a black copy shifted by a couple of pixels and then the coloured copy, and the casts make it harder to see at a glance which number is the offset and which is the variable. Dropping them leaves things like stagenamelocationX - 2 beside stagenamelocationX, which reads as what it is.

The one thing I must confirm before touching anything is the declared type of each of these fields. If they are int or float, dropping the cast compiles and yields the same value. If any is a double, removing the cast would break the build, since double does not narrow to float implicitly. I need to check each declaration rather than assume, and leave a cast in place wherever a field turns out to be double. The Rectangle calls for the clouds already take int coordinates without casts, which hints that at least some location fields are ints, but that is only a hint.

There is a subtle precedence point. In an expression like (float)stagepicturelocationX - 4 the cast applies only to the variable, and the subtraction happens in float. Without the cast, if the variable is an int, the subtraction happens in int and the result is then converted. For integer values in screen range, and offsets of 2, 4, 10 or 70, both paths give the same float, so positions do not move. If the variable is already a float the expression is unchanged entirely. The computed menu and life-bar expressions were already integer arithmetic inside the cast, so their values are identical. Literal floats such as 598.0f, 478.0f and brutaleyelocation.Y + 150.0f stay as they are.

I considered going further and introducing a helper for the repeated shadow-then-colour text draw, or converting the location fields to Vector2 outright. Both would be tidier but they touch logic, update code and field declarations elsewhere, and widen the change well beyond a cosmetic cleanup. Keeping it to removing the casts means the behaviour argument stays the trivial one above and the change is easy to review.

There is no automated rendering test here, so what matters is that the project builds cleanly with no new conversion errors, and a manual pass through the stage intro, the ending sequences and credits, the code menu, the equip menu, a fight with blocked and unblocked enemy attacks on both sides, and the unlock and achievement banners, confirming every sprite, shadow and label lands exactly where it did before.